The two survey list handlers in this page, one for closed surveys and one for open surveys, name their locals as if they were dealing with offers (selectedOfferListData, offerDetailsPara). The names were probably carried over from an offers screen. Anyone reading or changing the survey flow is misled into thinking offer data is involved. Please rename these locals so they describe surveys, in both handlers. Nothing the user sees should change. The same parameters should be built and the same survey pages opened as today.

Today, both LvClosedSurveyList's selection handler and LvOpenSurveyList_ItemSelected do the same thing. Each returns early when there is nothing to act on, casts e.SelectedItem to MemberSurveyListData, and clears the list's SelectedItem. It then fills a MemberSurveyDetailsPara with the device, token and user IDs from Preferences, the card ID from GlobalVar.GlobalUserCardID, and the chosen MemberSurveyID. Finally it pushes SurveyViewPage for the closed list or SurveyViewUpdatePage for the open list. The types are survey types throughout. Only the local names talk about offers, which is the whole problem.

I will rename selectedOfferListData to selectedSurvey and offerDetailsPara to surveyDetailsPara in both handlers. Every use inside each method changes with it: the property assignments, the MemberSurveyID read, and the constructor argument. These are method locals, so nothing outside the two methods can refer to them. The XAML bindings and the page constructors are untouched.

The code also suggests a larger cleanup. The two handlers are identical except for the list they clear and the page they push, so I could pull the parameter building into a shared helper. I am not doing that here. The goal is clearer naming with zero behavior risk, and a rename keeps review trivial. Folding the handlers together can be its own change if someone wants it.

There are no new edge cases. The as-cast still yields null if the selected item is some other type, and selectedSurvey.MemberSurveyID would then throw, exactly as the old name would have. I am leaving that untouched. Other code files should not need any change for a local rename, so this edit stays in this one file. No new test is strictly needed. If there is a UI test for this page, it should confirm two things. Tapping a closed survey still opens SurveyViewPage, and tapping an open survey still opens SurveyViewUpdatePage. In both cases the parameter object should carry the selected MemberSurveyID and the stored device, token, user and card IDs.